The project's INI settings module is now called GEOINT_INI, but this Funktionen file still refers to it as MIDEVO_INI, including in its file-level Imports of the INIWert enum, so the file no longer builds. Its bare references to NorbeTia.Basis and NorbeTia.Formeln have also become unreliable and should point unambiguously at the root NorbeTia library. The goal is for the file to compile cleanly again with no change in behaviour: same point-number offsets, same difference message, same averaging dialog logic.

This part of Funktionen touches the settings module and the NorbeTia library in four places. The file-level Imports pulls in GEO_mobile.MIDEVO_INI.INIWert, which lets the offset routine pass Absteckung_PNR_Zuschlag without qualification. That routine reads the offset from MIDEVO_INI.INI_Wert_lesen when the caller passes an empty Zuschlag. The difference message divides the horizontal distance by NorbeTia.Formeln.Rechenparameter.QStr. The averaging branch compares NorbeTia.Basis.Funktionen.fns of the new Y, X and Z with the means from myfrmMittelung.

The settings module is now named GEOINT_INI, and the other forms I am updating call GEOINT_INI.INI_Wert_lesen with GEOINT_INI.INIWert members. So every MIDEVO_INI reference here has to follow. The Imports line matters most. If it is missed, Absteckung_PNR_Zuschlag no longer resolves, even after the explicit call is fixed, so I change the import to GEOINT_INI.INIWert as well. For NorbeTia, a partial name is resolved against the containing namespaces first. My guess is that something named NorbeTia now exists closer in scope inside GEO_mobile and shadows the external library, or at least could. Prefixing with Global. anchors lookup at the root namespace and removes the ambiguity.

I could add an Imports alias for the library, or rename whatever might be shadowing it. But the other forms already write Global.NorbeTia inline, for Basis.Funktionen, Tachymeter and the Trimble driver type. Following that pattern keeps the files consistent and changes no name that other code relies on. I leave Math.Sqrt, Convert and the MessageBox enums alone, since they cannot collide with the library name.

Nothing in the logic changes. The offset rule stays as it is: an empty Zuschlag falls back to the INI value, trimmed. A value of "0" or an empty string still returns PNR untouched. The comma-for-dot replacement before Convert.ToDecimal is unchanged. The difference dialog still appears only when DX or DY is non-zero, or when DZ is non-zero and DZ_anzeigen is set. The averaging branch still skips the dialog when the old position's step ID is 0 and all three rounded values match the means. The other files also switch height access from Höhe_abs or Z to a member called ci, whose name is unclear. This file does not read heights in these spots, but I should search the rest of it and the project for any leftover MIDEVO_INI or bare NorbeTia references.

The first check is a clean build of the whole project. After that, a test should pin the offset behaviour: an explicit non-empty Zuschlag is added to PNR, "0" returns PNR, and an empty Zuschlag falls back to the INI entry. It should also confirm that the difference message's S equals 5 divided by QStr for DY 3 and DX 4. Finally, it should confirm that the averaging dialog is still skipped when the step ID is 0 and the rounded coordinates already equal the means.